At long distances such as 60 m, get_Reaction can return a charge weight whose scaled distance lies past the pressure fit's valid range (Z above 40). In that range the fitted pressure climbs again, so the zone level reported is wrong. The search should only accept weights inside the fit.

Today get_Reaction starts at 0.1 and adds 1 each pass. It breaks at the first weight whose incident pressure is positive and whose effect.level is at or below the requested level. At 60 m the first weights are so small that the scaled distance goes well past 40. There the fitted pressure curve turns upward, so a tiny charge can look like level 2 and end the search early. The fix is to also require get_Scaled_Distance(r) <= 40 before breaking, and to update the summary comment to say so. I keep the step search as it is and do not clamp Z or extrapolate the fit, because the fit is only meaningful within its range.

A test at 60 m for level 2 should check three things. First, the pressure at the returned weight lies between 34.47 and 137.9 kPa (5 to 20 psi). Second, the weight one step lower gives less than 34.47, so the search did not overshoot. Third, the existing 5 m timeout check still completes.